In the corner-targeting boss attack, the local vector built from the current room's X and Y is named `playerRoomBounds`. It is only the room's top-left origin. It is neither a bounds rectangle nor anything tied to the player. The name misleads anyone checking the corner math, and the dash attack has the same problem. I want these names to say what the values are, with the attack's behaviour left exactly as it is.

The method takes `Enemy.Player.CurrentRoomData` and builds a Vector2 from `currentRoom.X` and `currentRoom.Y`. It adds a per-corner offset made from `Padding`, the boss `Width` and `Height`, and the room's width and height. The variable is called `playerRoomBounds`, but it holds one point, the room's origin. Width and height are kept in separate floats. Reading `playerRoomBounds + new Vector2(roomWidth - Width - Padding, Padding)` suggests a rectangle is involved when it isn't. Renaming it to `roomOrigin` makes each case read as "origin plus offset", which is what the comment about keeping the whole box inside describes.

I'm doing a pure rename rather than folding the origin into something like a Rectangle. The offsets already use the separate width and height floats, and restructuring would risk changing the arithmetic for no gain. Every use in the switch has to change, the default case included, and nothing outside the method references a local. The dash attack that computes `roomMidpointX`, `y`, `leftX` and `rightX` from the same vector gets the same rename, so both attacks read alike. I'm not adding a test. Any existing behaviour check on the four corner positions should pass unchanged, and a successful compile confirms no reference to the old name is left behind.